The list item component exposes two public methods named test and test2, and the scroll controller calls them when its top and bottom rays hit an item. The names say nothing about what they do, so the scrolling logic is hard to follow. Give them descriptive names while keeping the scrolling behaviour exactly the same.

In FixedUpdate, the controller casts a ray from the top point and one from the bottom point, each with a range of 10. On a hit it calls test(50) or test2(0) on the hit item's SetActiveGrid. test calls SetReposition(0,1) and then Reset. test2 calls SetReposition with childCount - 1 and -1. In what I can see of both methods, the integer argument is not used. The intent seems to be moving the item below the highest entry or above the lowest one, so I will rename them MoveBelowHighest and MoveAboveLowest. The existing `minimun` spelling of the parameter stays as it is.

This is a pure rename. Bodies, arguments and the summary's meaning stay the same, and only the method names in the doc comment change. I will update both call sites here. I also need to search the project for other references. A string-based call such as SendMessage("test") or a UI event bound in the inspector would not fail at compile time, so a plain rename could break it silently. A test should confirm that a top-ray hit still triggers SetReposition(0,1) and a bottom-ray hit still triggers SetReposition(childCount - 1, -1).